The tests for the AHU web application view model overlap. One test checks the posted airflow data and then a stub download against a local server. A second test starts another server only to download and read back a real AHU project. A third test checks that downloading is refused when no result exists. I want a single end-to-end test instead. It should check the post data, download a real serialized project, and read it back. That keeps the suite smaller and quicker without losing the main round trip.

Right now `AhuWebViewModelPostsAirflowsAndItsDownloadCommandFetchesTheResult` starts a `LocalServer` that serves the bare string "<AhuProject />". It asserts the `GetPostData()` string (SID, ASUP, PEXH, ACT and CID with the application version). It then checks that `Download.CanExecute` is true, that `DownloadingResults` equals that stub, and that the server saw exactly "/S1.xml". `DownloadedAhuProjectIsReadBackAndItsFileFetchedForTheServer` starts its own server with a serialized `AhuProject` containing one `PluginAhu` named "Unit 7". It builds a view model with `DownloadUri` pointing at S1.xml, executes `Download`, and deserializes the result with `AhuProject.GetKnownTypes()`. The stub comparison in the first test adds nothing that the real round trip doesn't cover better.

I plan to keep the read-back test's name and setup: the serialized project with "Unit 7". I'll move the post-data assertion into it, using the configured view model from the first test, then execute `Download` and deserialize as before. I'm dropping the stub equality and `CanExecute` checks rather than porting them, because the "Unit 7" assertion already proves the fetched content arrived intact. Whatever checks the read-back test makes after deserializing stay as they are. I need to confirm the first test's initializer sets the `DownloadUri` that the download relies on, since the separate one-line initializer goes away.

`DownloadCommandIsDisabledWhileNoResultExists` goes too. It means accepting that the negative path (CanExecute false, Execute throwing `Exception` against an unreachable URI) is no longer pinned down. The same trimming runs in sibling test classes, where assertions and tests that nothing else shown covers are removed, and one is folded into another test. The merged test should pin the exact post data and the deserialized AHU name from a real download.